In LabelPrinter, the handler that draws the label snapshot on the printed page is named BeforePrint. It actually runs as the PrintPage handler, not before printing. The misleading name makes the print flow harder to follow and invites misuse. It should be named for the event it handles.

The private handler that draws the stored bitmap at the page's top-left is subscribed to pd.PrintPage. Its doc comment already says it draws the snapshot and leaves HasMorePages false, so only one page prints. Its name, BeforePrint, suggests it belongs to the BeginPrint part of the PrintDocument lifecycle. Anyone reading the subscription or looking for the per-page drawing code would be misled. I am renaming it PrintPage so the name matches the event and the comment. I am not adding an "On" prefix or an "OnPrintPage" variant, because that would suggest an override of a protected method.

The method is private, so the only reference I know of is the subscription in the same class, and I update that along with the definition. I should still check the rest of the class for other uses, such as an unsubscribe. Behaviour does not change, so no new test is needed. An existing test that prints to file should still produce one page with the image.